The duplicate-edge checks in the D* Lite expansion use a flag named `Annoter`, a name whose meaning is unclear and says nothing about what it tracks. The flag actually records whether an edge from the neighbour into the expanded vertex already exists. It should be renamed so the guard against parallel edges reads plainly, with behaviour unchanged. This is part of a wider naming cleanup across the algorithms and GUI helpers.

In both expansion branches the code scans the output edges of `AlreadyExpanded`. If any edge leads into a vertex whose data equals `inVertex.VertexData`, it sets `Annoter` to true. Only when the flag stays false does it call `ConnectVertex`. One branch connects with a cost of 1 and the other with `VALUE_OF_INFINITY`. The logic is correct, but `Annoter` gives no hint that it means "an edge already exists", so the `== false` test reads like a riddle. I'm renaming it to `ExistEdge` in both places. That way the condition reads "if no edge exists, add one", which matches the existing comment about preventing parallel edges.

I could instead negate the flag's sense, as in a "no edge yet" flag. That would mean flipping the initial value, the assignment in the loop and the test, which risks a logic slip for no gain. A pure rename keeps the initial value, the loop and the condition identical. The variable is local to each block, so nothing outside the method depends on it. No behaviour changes. Any existing test that expansion never creates duplicate edges between the same pair of vertices should still pass, and it is worth running the D* Lite scenarios again to confirm the edge counts are unchanged.